The point cloud reference type, like several sibling geometry types, does not build cleanly. Its ClippingBox property is not tied to the IGH_PreviewData member it is meant to satisfy, and its private LoadGeometry clashes with the inherited name. Preview clipping through the interface should return this type's box.

Today the point cloud type exposes a public ClippingBox that returns Me.Boundingbox. VB does not match interface members by name, so that property is not the IGH_PreviewData.ClippingBox member. The compiler reports the interface member as unimplemented, and code that reaches the object through IGH_PreviewData cannot use this property. The fix is to bind it explicitly with an Implements clause, keeping the body unchanged. The private LoadGeometry(ObjRef) probably shares its name with a base-class LoadGeometry that has a different signature. VB treats that as shadowing by name unless the method is marked. I mark it Overloads so both signatures coexist. I prefer this to Shadows, which would hide the inherited overloads, and to renaming, which means touching every call site.

The same two problems probably exist in the sibling reference goo types, so I apply both fixes to each of them together. A test should cast an instance to IGH_PreviewData and check that ClippingBox equals Boundingbox. It should also check that a failed LoadGeometry still leaves m_value as Nothing, as the doc comment promises.